The input dialogs for text, integer and decimal values in the dialog service ignore custom button captions. When a caller passes its own OK or Cancel text, the dialog still shows the view model's default captions, so callers cannot label the buttons "Save" or "Skip", for example. The passed captions should be used and translated like the defaults. Separately, in the object selection dialog, an exception thrown by the caller's search or refresh function escapes the async command and can crash the app. Such failures should be logged, and the dialog should stay usable.

In the three input dialog methods that return DialogResult<string>, DialogResult<Int32> and DialogResult<decimal>, only the empty-string case is handled. When okText or cancelText is "", the view model gets the translated "OK" or "Cancel". Any other value is never assigned, so defaultVm.OkText and defaultVm.CancelText keep whatever the view model starts with, and the caller's caption is dropped. The fix is an else branch in each of the six spots that assigns _localizer.Translate(okText) or _localizer.Translate(cancelText). Sending custom text through the localizer keeps it consistent with the defaults, since callers will likely pass resource keys. I keep the existing `== ""` check rather than switching to string.IsNullOrEmpty. If null reaches the new branch, Translate(null) runs, and I still need to check how the localizer handles that. The duplication across the three methods is tempting to pull into a helper, but I'll keep the change small and local.

In SelectByObjectType, SearchCommand and RefreshCommand wrap async lambdas in Command, which makes them effectively async void. If searchFunc or refreshFunc throws, the exception has no awaiting caller and goes to the synchronization context, which on mobile usually terminates the app. I'll wrap each awaited call and its SetItems in try/catch and report through _logService.Exception(this, ex, false, nameof(SelectByObjectType)). I'm assuming the false flag means the error is not shown to the user, which I should confirm against the log service. On failure the item list simply keeps its previous contents. Showing an error dialog from inside a modal felt heavier than needed here.

Tests should check three things. A non-empty okText or cancelText ends up, translated, on the view model for each of the three dialog types. Empty strings still give translated "OK" and "Cancel". A throwing searchFunc or refreshFunc logs the exception once and leaves the dialog's items unchanged.